When the walker enters a chunk's trigger, the chunk's additive scene loads. But when the walker leaves, that content is never removed. Re-entering can also stack a second copy, because the chunk never counts itself as loaded after a scene load. A chunk should hold exactly one copy while the player is near and none once they walk away, and this should hold on every visit.

Today LoadChunk only starts Application.LoadLevelAdditiveAsync and waits for it. It never calls setLoadedChunk, so isLoaded(), which looks only at loadedChunk, stays false. UnloadChunk then has nothing to destroy, and a second trigger entry, or one that arrives while the load is still pending, starts another load. My fix in LevelChunk has two parts. First, it skips the load while loadStatus is set, and resets loadStatus afterwards. Second, once the load finishes, it adopts the newly appeared LevelChunkPrefab that is nearest to the chunk. Its loadedChunk is then filled exactly as in the prefab path, LoadChunk2.

The existing test only checks that an object named "chunk content" is absent and then appears, which GameObject.Find cannot use to catch duplicates or leftovers. I'll give the registered chunk1 root a LevelChunkPrefab component and count instances with FindObjectsOfType. The walker moves to the origin, and after 5 frames the test asserts a single instance. It then moves to x = 10, presumably outside the trigger, and after 2 frames the test asserts none remain. The cycle runs twice, so a load after an unload is checked too. This pins down that loadStatus is cleared and loadedChunk is refilled. The test also asserts none exist before the walker arrives.